The service classes each open an Oracle connection in their constructor and never close it, so every web request that creates one leaks a connection. That can exhaust the pool under load. Connections should be released when a request finishes with a service.

Right now SvcVendas opens its OracleConnection in the constructor and holds it for the object's lifetime. Nothing ever closes it. The controller creates a new SvcVendas per call, and NormalizaNotaFiscal creates a fresh SvcGlobal for the municipality lookup. So each request that normalizes an invoice strands at least two open connections until the garbage collector gets to them, and SvcFinanceiro and SvcContabil have the same pattern. The cause is that no class here offers a deterministic close.

I'll make SvcVendas, and its siblings, implement IDisposable, with Dispose disposing the connection. Each creation site then becomes a using declaration. Opening a connection per method would also work, but every method already relies on the shared `_connection`, so keeping one connection per instance is the smaller change. The lambda-based `consulta` call needs the instance pulled into a local first, so it can be disposed. Other creation sites in the project probably still need a look. A test should confirm that the connection is closed once the using scope exits, including when an exception is thrown.